The zone 9 big tank boss (level 90) needs its body's bullet attacks to work. One attack fires cluster bullets that split where they land. Another fires single bullets that drift to random spots. Today the pool controller has no way to supply or return these two bullet kinds. The tank can't shoot them repeatedly without creating new objects every time, and the boss level can't play as designed.

Right now PoolController only holds things like listBattleBreak. It has nothing for the tank's BulletMoveTarget (cluster) and BulletMoveRandom (single) bullets. The body attack action will ask the pool for one bullet per gun transform on every shot, so I need get and release pairs for both types. The tank builder creates the prefabs inactive and hands them over as the template to clone. Releasing a bullet is just deactivating it. A free slot is any pooled object that is not activeSelf.

Rather than write the find-or-instantiate logic twice, I'll use one private generic GetPool<T> constrained to Component. Both methods share it, and each passes its own list. It must skip null entries in case a pooled object gets destroyed elsewhere, for example on scene teardown. It must also set the position before activating, so the bullet's enable logic sees the spawn point.

The prefab is inactive, so a fresh Instantiate copy is inactive too, and activating it last handles both paths. The tank level test should confirm the body cycles through its attacks, which exercises these calls. Ideally a test also shows that released bullets get reused instead of piling up.